Adding a fiscal regime while a "to be confirmed" regime is pending always marks the pending one as replaced, even when the new regime starts after it. The pending regime then loses its own period. A later regime should follow the pending one and leave it in place. Only a regime that takes its date or starts before it should replace it.

Right now, once the same-regime checks pass, any `current` whose Status is "a_confirmer" is saved with Status "remplace" before `AddFiscalRegimeAsync` adds the new entry. The check never compares dates. So a change planned after the candidate's start wipes out the candidate, and the candidate's own stretch of time stops counting. I'll keep the replacement only when the new entry actually overlaps the candidate. That means an `entry.EffectiveFrom` strictly before `current.EffectiveFrom`, or the case already flagged earlier by `rewindsCandidate`. That flag probably covers taking the same date, since the strict comparison leaves equal dates out. I'll add a short comment saying a later entry follows the candidate.

I need to confirm that `rewindsCandidate` is only true when `current` is non-null, because I use `current!`. I also need to confirm that the pricing recalculation after the insert still behaves well when the candidate stays "a_confirmer". Tests should pin four cases. A later entry leaves the candidate as "a_confirmer". An earlier entry marks it "remplace". An entry on the same date marks it "remplace". A confirmed `current` is never touched.